Two code comments in the gateway service still start with an old bug-tracker reference, "BUG 16324:", in front of the explanation for the archive-existence check. The number means nothing to readers of the code. The comments should keep only their explanation, so the source does not depend on an external tracker.

The same comment appears twice, once at each of two places where an RTSP request for archive transcoding is handled. Both places call GatewayServiceLogic.CheckIfArchiveExists with videoCamera, timestamp and context.Token before going on. The comment explains why: transcoding an archive that does not exist causes "sclice lost" messages and server traffic on the NVR. Its "BUG 16324:" prefix adds nothing a reader can use inside the code. I'll drop the prefix and keep the explanation, including the existing misspellings, so the edit stays limited to removing the reference.

This touches comments only, so the check, the rights check before it and every return path keep their behaviour. No test needs to change and there is nothing new to pin down. A quick search for other "BUG" references elsewhere in the project might still be worth doing, but I'm keeping this edit to these two comments.